The item reward popup is hard to read and maintain. Nearly every tween in its show and hide animations carries a redundant cast. A type alias duplicates a namespace import that is already there. The item type is copied into a throwaway local before the switch, and the hide callback is wrapped in an explicit delegate constructor. Several comments still refer to unclear short names (mf, ly, g) that no longer match the code. I want this file, and the sibling popup that follows the same pattern, tidied so it reads plainly. Animations, timing, charging and selection behaviour must stay exactly as they are.

Right now CustomShow switches on itemType through a local copy, then builds Spawn and Sequence arrays of Tween. Almost every element that ends in SetEase, Loops or a colour tween gets an "as Tween" cast. The hide path does the same for every node, and it ends with this.Finish(new TweenCallback(this.OnHidden)). The file also keeps "using Item = Telretor.Application.Misc.Item" next to a plain "using Telretor.Application.Misc". Nothing here is broken. It is noise that hides the actual animation parameters and makes the popup harder to change safely.

The casts do nothing useful. Each element goes into a Tween[] initializer. If the expression's static type already derives from Tween, which is probably true since these are tweener results passed through a fluent SetEase, the implicit reference conversion is exactly what "as" does at runtime. If it were only a base type or interface of Tween, the cast would still compile, but dropping it would not. So dropping them keeps the same objects in the same arrays. The same reasoning covers the explicit TweenCallback: a method group converts to the delegate parameter of Finish. Tweener_Misc.Finish is already called with a lambda elsewhere in this file, so Finish takes a delegate. I still need to check that Finish has no second overload that would make a bare method group ambiguous.

I also prefer switching directly on this.itemType over keeping the local "type". I would rather not add a new helper that builds the repeated "delay, then eased fade/scale" pairs, even though the repetition invites one. A helper would change the shape of every call site in a cleanup that should be trivially reviewable. The per-case differences (delays, durations, ease amplitudes, Restart versus Incremental loops) would also become arguments that are easy to transpose.

Removing the Item alias relies on Item resolving through the Misc namespace import. I need to confirm that none of the other imported namespaces, Telretor.Entities or Telretor.Audio for example, also declares a type named Item. If one does, the alias was doing real disambiguation and the switch labels and Item.State.SELECTED would become ambiguous. The sibling popup needs the matching change. It has the same local-copy switch, and its Object alias is dropped while its Sound alias is replaced by importing Telretor.Audio, so the same ambiguity check applies there for Object and Sound.

The comments should name what the code actually uses. The skin-index comment should say skinPools, not mf. The plate example should refer to data.plates, not ly. The charge comments should say charge instead of g. Their substance stays as is: skin indices start at 2002, the resulting index must be valid for both platforms and skinPools, a skin with zero plates makes the modulo throw, and the item is marked SELECTED even when charge is false, with the price and Save applied only when it is true.

Since no behaviour should move, a test should pin down what a careless edit could disturb. For a SKIN item with index 2004, the popup should use platforms[2], and the plate variant should equal data.plates modulo that pool's plates. Showing without charge should select the item and leave currency and save untouched. Showing with charge should deduct the price once. Hide should disable the close button's interactions before the exit tweens and call OnHidden after the 0.5 second sequence. A compile of both popups also guards the alias removals.